While the game is paused, clicks that miss the pause menu still reach the level underneath. A paused player can spawn fish, spend gold, or drop food. Everything behind an open pause menu (from Pausemenu or gameMananger) should ignore input, so pausing really freezes play.

Pausing currently sets Time.timeScale to 0 but puts nothing in front of the level. A click or tap that lands outside the menu's buttons falls through to whatever sits behind it. That can be SpawnNoobFishButton, or a plain tap in the water that drops food. I plan a full-screen block, Camera.WorldWidth by Camera.WorldHeight, placed behind the pause menu. It catches every click that misses the menu. I prefer this to guarding each gameplay handler on timeScale, because those checks would be spread across many scripts and new ones would forget them. The scene fixture needs a matching "menuBlock" prefab for both pause menus.

The tests should pin this down. After Escape, clicking SpawnNoobFishButton and tapping at 0.5, 0.85 should leave gold at 300, fishCount at 0, and nothing tagged "food". For gameMananger's pause, clicking Play, which is probably the main-menu button, must still go to MainMenu. That shows the block does not cover the menu's own buttons.